The Valu category enum now uses short codes that match the data keys: ITM for items and CRN for currency. The inventory slot UI still compares against the old Category.Item name, so it no longer compiles. It needs to use the renamed member so slots keep filtering and refreshing their own items.

The inventory slot checks Category in two places. The first is an early return when the value object is null or is not an item. The second is the listener that reacts to item count changes and refreshes the slot only when the entity's worldInvenItemID equals m_kValuObj.ITM.itemID. Both places compare against Category.Item. After the enum is renamed, that member probably no longer exists, so the build breaks. Keeping an alias is not a clean option: the rename touches other enums too, such as CrnType.diamond and ItemCategory.vippoint. A straight substitution to Category.ITM keeps the logic exactly as it is. Nothing about the null check or the itemID match needs to change.

Other files have the same compile break and need the same substitution, plus Currency or Cur to CRN: cost boards, the train station views, the cost panels and the WorldContext repeat-count code. Any serialized names or switch cases on the old members still need a look. For testing, I'd pin down two things. A non-item valu must still return early. A count change for a different itemID must not refresh this slot.